When several characters use the same AI asset, they interfere with each other. One character's running action or condition state, such as whether an action has finished, leaks into another's. Each character needs its own independent action and condition state, and the shared asset must stay untouched.

`AIController.CreateRuntimeCopy` calls `Instantiate(this)` and then rebuilds `parameters` one by one, because parameters change while the AI runs. `states` is left as `Instantiate` produces it. The `BaseAction` and `BaseCondition` objects inside states and transitions evidently still end up shared between runtime copies. They hold per-owner state such as `m_isFinished`, so two characters using the same asset overwrite each other's progress. This matters more once assets can also come from downloaded bundles through `ResourceManager`.

I'll rebuild `states` in the copy, with fresh `State` and `Transition` objects. Each action and condition gets a shallow `Clone()` based on `MemberwiseClone`. A shallow clone copies plain fields but still shares any reference-type fields inside an action or condition, so those need a look. `toState` is copied as is. If it is a `State` reference and not a name, it would point back into the original states. Unlike the parameter loop, nothing here skips null actions or conditions, so a null entry would throw. A test should take two runtime copies of one asset, finish an action in one, and confirm the other copy and the source asset are unaffected.